Several names in the car and game code are misspelled, such as OffPartikleDirt on the offroad car controller, SetStereringType, ResetCameraWiew and CrosPropmoShowed. This makes the code hard to search and read. Spell them correctly everywhere they are used, without changing how anything behaves.

OffroadCarController exposes OffPartikleDirt, which finds the "DirtParticles" child and switches its particle children. The menu and game manager call it by that name, and comments next to its loop bound refer to it too. I am renaming it to the correct spelling and updating every caller and comment in the same pass, along with the sibling typos in GameManager and the menu. Nothing in the method bodies changes. I am not keeping a forwarding method under the old name. All callers live in the project, and a second name would keep the typo searchable.

The real risk is references the compiler cannot catch. Public methods like SetStereringType or ResetCameraWiew may be wired to UI buttons in scenes or prefabs, and those references would silently break, so they still need a look. If CrosPropmoShowed is persisted under a key derived from its name, the stored key probably must stay the same. The map config's BandleName field stays as it is, since it may be serialized. A check should confirm the project compiles, the menu car still spawns with dirt particles off, and the stored steering type is still applied on start.